In the shepherd mini game, a single hit that blows up the player's car does not end the game. Once destroyed, the car stops reporting hits, so the lost life is never noticed. The game should stop and show the end panel, as it does for other losses.

In shepherdSystem, life is only read from PlayerCar.getLife() when isHitted() is true. A hit large enough to destroy the car deactivates it, and it then no longer reports being hit. So life keeps its old value, the life < 0.1 check never fires, and the round keeps going with no car. I plan to also read life when cars[0] is inactive. When life drops low, shepherd should stop the game: clear running and the running flag on every car (PlayerCar for carPlayer, IA_Car for the rest), then open the retry/next panel. Without that, the panel would reopen every frame. The other modes route low life through endTime(), but shepherd has its own end logic. Retry also needs Time.timeScale reset to 1.

For the test, I extend the existing shepherd case. After the goal round, it clicks retry and waits past the start. It then calls hitLife with the current life plus 0.5 so that one hit destroys the car. After a short wait it asserts the game has ended, which is probably what AssertEnded checks. I also trim the trailing wait in the first Play so the flock measurement starts right after untouch.